In the presentations pane's format tab, only a pick in the fill tab reaches the selected layout element. Picking a pen, symbol, font or shadow in the other tabs does nothing, so a user who selects a rectangle and picks a line style from the format pane sees no change. Every tab should apply its pick to the selection, the same way the fill tab does. Also, merely showing the selection's current format in the pane must never count as a pick. Today, loading a semi-transparent fill moves the transparency slider and writes the fill back onto whatever is selected.

Right now the format control wires only fillControl1.BrushChanged to handle_fillControl1_BrushChanged. That handler raises PropertySet, and any subscriber exception goes to GuiTools.HandleUnexpectedException. The manager's PropertySet handler always calls ApplyBrush with SelectedBrush. The pen, symbol, font and shadow controls already raise their own events: PenSelected, SymbolSelected, SelectedFontChanged and ShadowChanged. Nothing listens to them, so those picks never leave the control. There is a second problem. Setting SelectedBrush, which the manager does when the selection changes, can move the transparency slider. That raises BrushChanged, which raises PropertySet, so simply loading the selection's fill counts as a user pick. The same can happen during Init, which resets all the tabs.

I'll route all five events into one shared handler, renamed to handle_format_Changed. It still raises a plain PropertySet, and the manager switches on SelectedType (FILL, PEN, SYMBOL, FONT, SHADOW) to call ApplyBrush, ApplyPen, ApplySymbol, ApplyFont or ApplyShadow. I considered adding a separate event per tab instead. That would multiply the public surface, and SelectedType already tells which tab is active. Since a pick can only come from the visible tab, SelectedType should match the source. Tabs the manager has no Apply method for simply fall through the switch.

To separate loading from picking, I'll add a _loading flag to the control. The SelectedBrush setter sets it around the assignment, and Init sets it around the reset of all tabs. The handler then raises PropertySet only when the flag is clear. A try/finally would be tidier, but these setters don't normally throw. The font control has the same kind of echo: its visibility handler rewrites cbFontSize.Text, which fires the size box's handler. So that rewrite needs to be guarded with that control's own _initializing flag. The other Selected* setters may echo too and still need a look. For now I'm guarding only the paths known to raise events.

I'll write two tests. The first selects a rectangle, opens the format pane with the Line tool, and simulates a mouse-up in the pen control's entry panel. It then asserts that the rectangle's pen changed and now equals the control's SelectedPen. The second adds two rectangles, one with a semi-transparent red fill and one with green. It selects each in turn, fires CurrentStateChanged, and asserts that both keep their own fill colours. That pins down that loading a selection into the pane writes nothing back.